The sales tax section of the export reports the wrong tax figure whenever the tax value is not a whole number. For the TaxReportCategory control rows, NetTax is taken from ControlInfoCount, and that field holds only whole numbers today, so a value such as 10.25 loses its cents. NetSales comes from ControlInfoAmount and is not affected. Reported tax must match what the store collected to the cent, because downstream systems reconcile against it. I want NetTax to carry the exact fractional total, and a test that proves it.

In the TaxReportCategory control rows, ControlInfoAmount holds net sales and ControlInfoCount holds the tax. The test fixture has two STATE/Food rows: 100 and 50, which give NetSales 150, and counts of 10 and 5, which give NetTax 15. ControlInfoCount on TransactionControlInfo is an int, so a fractional tax value cannot be stored in the model at all. The fault is the type, not the export arithmetic. I could change what the export reads, but ControlInfoAmount already means sales for these rows, so the honest fix is to widen the field.

I will make ControlInfoCount a decimal?. The nullable form probably matches how the underlying data can arrive. It also means every reader of the field has to cope with null. In the tax export, LINQ's Sum over decimal? skips nulls, but any direct arithmetic or comparison will need a null fallback, probably zero. Other places read ControlInfoCount as a true count, for example TaxExemptSales rows and probably some reports. Those need a look for anything that assumed an int, such as formatting, casts or integer division.

For the test, I will change the first TaxReportCategory row's count from 10 to 10.25 and assert that the TOTAL NetTax is 15.25. This pins two things: the fraction survives storage and summation, and the amounts are still summed across both rows. The NetSales assertion of 150 stays as it is, which shows the sales side is untouched. The TaxExemptSales row keeps its whole-number count, and its NetSales of 120 checks that its amount still passes through unchanged.